The simulated shaker mishandles malformed SHAKING arguments. A bare "CONST" with no name, or non-numeric values such as AMPLITUDE=HIGH or TIME=LONG, do not produce a proper answer. Each of these should return the usual "Wrong parameter." error, so clients get a consistent reply. Valid commands must keep working.

In the SHAKING handler, the CONST branch splits the argument on a dot and then reads `sShakingConstants[1]` without checking the length. The existing comment admits that a bare "CONST" indexes past the end of the array. The value-parsing blocks (the one under FREQUENCY and others near it) only catch `ArgumentOutOfRangeException`. A parse failure on a non-number therefore escapes as `FormatException`, and a huge number escapes as `OverflowException`, instead of becoming an instrument error.

I'll add an explicit length check before the CONST lookup. It will call `SetErrorAnswer(InstrumentError.CmdValueWrong, "Wrong parameter.")`, which is clearer than relying on an exception. For the numeric blocks, I'll add catches for `FormatException` ("Wrong parameter.") and `OverflowException` ("Argument out of Range."), so the existing out-of-range wording stays as it is. An unknown constant name still gives no answer, and I'm leaving that alone.

The test should:
- send "#SHAKING CONST", "SHAKING AMPLITUDE=HIGH" and "SHAKING TIME=LONG", each expecting "ERR000: Wrong parameter.; use $HELP command help.";
- then send "SHAKING TIME=2" and expect "+", to show the simulator still serves valid commands after those errors.